This file, the app's application delegate, is hard to read in places. Local names such as nc1, nSApplication and nSApp say nothing useful. The debug-menu setup is buried under several layers of empty nested braces that don't do anything. There is also a stray double semicolon where the query-string collection is created. I'd like the file cleaned up to match the readability work going on elsewhere in the codebase. Behaviour must stay exactly as it is: the same sleep and wake observers, the same debug menu item and logging, and the same main-menu initialisation. It should just be easier to follow and maintain.

Right now the constructor stores the shared application in _app. It then takes NSWorkspace.SharedWorkspace.NotificationCenter into a local called nc1 and registers two observers, WillSleepNotification and DidWakeNotification, which pass the notice to AddNotificationToStats. The debug-menu method sets _debugMenusAdded and gets NSApplication.SharedApplication into nSApplication. After a null check it goes down through roughly five levels of bare blocks. Inside them it takes the first top-level menu item's Submenu, appends a "__SendGSMsgToTray__" item that logs and sends RemoteMessages.TestMessage through SendRemoteMessageToTrayAgent_ViaGSEvent, logs every submenu title and returns. The handler that reads notification.Object pattern-matches it to nSApp and calls InitMainMenu with its MainMenu.

No behaviour needs to change. The problem is readability. I'll rename nc1 to notificationCenter, and nSApplication and nSApp to application. The nested anonymous blocks introduce no scope anyone relies on: menuItems, first and submenu are declared once and reused inside them. So the blocks can all collapse into the body of the null check while keeping the same statement order. That includes reassigning menuItems from submenu.ItemArray() and the early return inside the try. The try/catch around it stays where it is, so any exception, for example from an empty ItemArray or a null Submenu, is still handled as before. I'll also drop the extra semicolon after new NameValueCollection().

One thing to watch is name collisions. The new application local in the debug method and the pattern variable in the notification handler sit in different methods. I still need to check that neither shadows a field or an earlier local named application in the same scope. _app keeps its name.

The same naming cleanup is happening next to this elsewhere: app2 becomes mainApp in the anti-theft switcher, and the menu arrays are renamed after their styles. This file needs nothing from those. Tests can't easily exercise AppKit menus, so a build plus a manual check is what matters here. The debug menu should still gain the item and log titles, sleep and wake events should still reach the stats, and the main menu should still initialise.